The income statement and balance sheet forms each build an Excel worksheet inline before writing the HTKK tax file, duplicating the row layout in the views. Writing the HTKK export should live with each report and be callable without a form, so tests can cover it.

Today the income-statement form calls rptKQHDKD.lamBang and then builds the worksheet itself. It starts a new Excel Application and fills one row per item: TM in column 1, KY_NAY in column 2, KY_TRUOC in column 3. It then passes that sheet to ModHTKK_v4.Ghi_TT200_02_SXKD_xml. The balance-sheet form repeats the same loop with SO_CUOI and SO_DAU and calls Ghi_200v4_01_CDKT_xml. This puts knowledge of the HTKK sheet layout in the views and leaves the writers unreachable from a test without a form.

I'm adding a shared bangTinh(table, col1, col2) helper in the common report base, and a static ghiHTKK on each report. The income statement's ghiHTKK takes the dates, folder and connection and calls lamBang itself. The balance sheet's takes the already-built item table, because its lamBang works from the form's trial table. The forms then drop their Excel and utilities usings. A test should check that the HTKK folder receives the XML, and that the amounts for current and prior period land in the right order.